When a video controller is destroyed, it clears only the error and end callbacks, and it clears them even if a newer controller has already registered its own. This breaks the newer controller's playback notifications. The first-frame and seek callbacks keep pointing at the dead controller. Separately, https video URLs get their format worked out as if they were local paths. Both should behave correctly.

Today OnDestroy in VideoSubControllerBase sets OnErrorCallback and OnEndCallBack on BraneTroManager.Instance to null without checking anything. When a new controller is created before the old one is destroyed, the new one has probably already installed its handlers. The old controller's destroy then removes them, and the new playback never reports errors or its end. Meanwhile OnVideoFirstFrameReadyCallBack and OnSeekComplateCallBack are left pointing at a destroyed object. I want to clear all four, but only while this controller still owns them. I use ownership of OnEndCallBack as the marker: if it equals this instance's OnEnd delegate, the set is ours. Comparing the callbacks one by one is possible, but they are assigned together, so one check is enough. I am assuming OnEnd is how this class registers the end callback; that needs a quick look.

The format check in the same file treats only "http://" as a remote URL, so https paths fall through to the local-path branch. I add "https://" to that condition. In the "http://" branch the format is the text after the last dot. A test should destroy an old controller after a new one has taken over, and then check that the new controller's callbacks still fire.